In the share-options handler, the "send to contact" action opens a page named by the bare short name `Index`. Many view-model namespaces define a class called `Index`, and unused usings are being pruned across the project. This action must keep opening the Messages screen no matter which namespaces are imported.

Right now the share handler builds an ActionListItem for Share_Options_SendToContact that calls _navigation.PushAsync<Index>. Which type `Index` resolves to depends on the using directives in this file. The project has several types with that name, such as TelleTix.ViewModels.Credit.Index and TelleTix.ViewModels.TopupFromCard.Index, and others probably exist. If the usings are pruned or reordered, the call could stop compiling or silently bind to the wrong view model. The lambda sets vm.Text, so the intended target is the Messages index. I'll write the full name, TelleTix.ViewModels.Messages.Index.

I could add a using alias instead. But other files in this cleanup already fully qualify ambiguous PushAsync targets inline, and an inline name makes the target obvious right where the call is. The neighbouring ChatIndexType push looks like it already has a distinct name, so it probably needs no change. Any usings that become unused in this file still need a look. A test should confirm that choosing "send to contact" pushes the Messages Index view model with Text set to the shared text.